The archive window test in the main UI test class opens frmCKTS_TSSB without setting up its data. It depends on another test having created the T_MAC_SBDABG lookup row first. Run alone or in a different order, it can fail. Every UI test should get the tables and seed data it needs on its own.

Right now EnsureTables only runs SchemaInstaller.Script. The '01'/'猪' lookup row in T_MAC_SBDABG is inserted only inside ArchiveWindowSavesItsRecord, in the other test class. That test also creates the table with its own CREATE TABLE IF NOT EXISTS. ArchiveWindowOpensFromMainWindow calls neither, so whether the archive window finds its lookup row depends on test order. There is a further reason to seed early: a window can cache the table. If any window loads T_MAC_SBDABG before the row exists, a later insert may come too late for it.

I'll put the guarded insert in EnsureTables, straight after the schema script. That way every caller gets the row, and it lands before any window caches the table. The NOT EXISTS guard keeps repeated calls from adding duplicates. I'll also have ArchiveWindowOpensFromMainWindow call EnsureTables. In the other class I'll drop the duplicate CREATE and INSERT. That assumes SchemaInstaller.Script creates T_MAC_SBDABG, which I still need to confirm. A good test is that the open-from-main test passes when run alone.